The vampire game's ticket wheel is a full copy of G06's bonus wheel. Spinning, scores, item types, the target slot and the angle sync are all duplicated, and the only real difference is which item set is told when the spin is over. Any fix to one wheel now has to be made twice, and the two copies can quietly drift apart. I want the ticket wheel to behave exactly as it does now: same inspector values, same calls from the game, and the same stop on the target slot through the ticket item set. Only the shared wheel logic should stop being duplicated.

Today TicketMoWheel is a standalone MonoBehaviour. It holds Part, spin speed and spin time, the disk transform, the score and item-type lists, and Target. Its Update turns the disk. Once m_fStopTime has passed and Target is not negative, it calls m_ItemSet.OnWheelStop(Target) on every frame until the item set stops it. MoWheel's Update has the same shape, with the same m_bSpinning, m_Disk, m_fSpinSpeed, m_fStopTime and Target checks. The one true difference is the type of the item set being notified: TicketMoWheel wants a TicketMoItemSet.

Making TicketMoWheel derive from MoWheel removes the copy. The notification is the only part that differs, so the clean seam is for MoWheel's Update to call a protected virtual OnStop(Target). The base version keeps its old behaviour, which is to call its own m_ItemSet if that is set. TicketMoWheel overrides OnStop and routes the call to the TicketMoItemSet found in its parents. I considered widening MoWheel's m_ItemSet so it could hold either item set. That would drag the ticket game's type into G06's code, or force a shared item-set interface across both games, and that is more than this needs.

The override finds the item set with GetComponentInParent on each call. That matches how the old Awake found it when the field was empty. Because OnStop fires on every frame between the stop time and the item set halting the wheel, the lookup repeats for those frames. That is probably cheap enough, but it can be cached later if needed. A reference set by hand in the inspector on the old m_ItemSet field will no longer be used. I still need to check the ticket prefabs to confirm the TicketMoItemSet always sits in a parent of the wheel. I also need to check that MoWheel's own m_ItemSet lookup does nothing harmful when it finds no G06 item set.

Callers go on using SetScore, SetTargetType, Reset, StartWheel, StopWheel, SyncAngle, GetScore, GetItemType and the public fields. MoWheel has SetScore(List<int>). I still need to confirm the rest exist there with the same names and signatures. The serialized field names, such as Part, m_fSpinSpeed, m_fSpinTime, m_Disk, m_Score, m_ItemType and Target, must match too, or the prefab values will be lost. The wider cleanup, which pulls shared bases out of the pick bonus cores and the Xmas icicle, is separate from this wheel.

A test should pin down the following. After StartWheel(n) and the spin time, the parent TicketMoItemSet receives OnWheelStop(n). While Target is -1 nothing is notified. Once StopWheel runs, the disk lands on slot n through SyncAngle. A plain MoWheel should still notify its own m_ItemSet exactly as before.